Reading line items from QuickBooks responses gives wrong numbers on machines whose regional settings use a comma as the decimal separator. QuickBooks always writes decimals with a period, so under such a culture a rate of "1.5" can be misread or rejected, and amounts go wrong without any warning. Quantity, rate, amount, total amount and received quantity must parse the same way on every machine, whatever the regional settings. Also, when a group line is added with no quantity given, the quantity should go to QuickBooks as 1, as the code intends.

When the line item reads its XML, it takes Quantity, Rate, Amount, TotalAmount (used in place of Amount for groups) and ReceivedQuantity with a plain double.Parse on the element text. That parse uses the thread's current culture. QuickBooks qbXML writes numbers with a period as the decimal mark. Under a culture such as German, the period is the group separator, so "1.5" is likely read as 15 and not rejected. That is worse than a crash, because the wrong totals pass silently. The fix is to parse with CultureInfo.InvariantCulture, which matches the wire format. I prefer this to changing the thread culture around the read, because it is local and cannot leak into the caller's UI formatting. I leave the rest of the reader alone, including the strict "true" check for IsManuallyClosed.

The second problem is on the add path for groups. The code already sets this.Quantity to 1 when it is 0.0, but in that block the value never makes it into the request. So the default probably has no effect on what QuickBooks receives. I append a Quantity element to xelmAdd through localSession.AppendRequest, formatting it with CCRQConvert.Quantity, the same formatter used for other fields. I still need to check that Quantity is not already appended elsewhere on this path. Also, the element's position must suit the qbXML schema ordering, or QuickBooks will reject the request.

Edge cases: an empty or missing numeric text still throws, the same as before. Negative amounts parse the same under the invariant culture. A test should run the reader under a comma-decimal culture such as de-DE, feed "1.5" for Quantity and Rate, and assert 1.5. It should also assert that an add request for a group with zero quantity carries a Quantity element of 1.